The 003_MIVOVIA forms do not compile against our controls. Their designer code sets prBaseText's text-mode property with member names our enum lacks, such as Nenhuma, None, Todos, Latin_1, SemTabela and Sistema. Every one of those names should be accepted and behave exactly like NaoUsar, so those forms build and run unchanged.

Right now the prBaseText enum already gives a few aliases the value of NaoUsar, namely PR, TexSemAcentoNComerc and Compativel. Any other spelling in the 003_MIVOVIA designer files fails to resolve, so the designer-generated code breaks. I could rewrite each designer file to use NaoUsar. But designer files get regenerated and edited by hand in many places, and the enum already follows an aliasing pattern. So I'll extend the enum with Sistema, NaoDefine and the full list of names those designers use, all equal to NaoUsar. That includes the odd spellings as they appear, such as Nenhma, Nao_Usar and Genérica with its accent. The same treatment goes to prDataHora, LarguraBotoes, OrientacaoImpressao and prOkCancelarAjuda.

Because these are value aliases, ToString or Enum.GetName on NaoUsar may return whichever alias the runtime picks. Code that compares names instead of values probably needs a check. I need to be sure no alias collides with an existing member name; I'll check these against the members above them in the enum. A test should assign several aliases and confirm that each one equals NaoUsar and leaves the control behaving as unrestricted input.